Several Xamarin page code-behind files carry needless temporaries and roundabout expressions. They copy `Width` or `Height` into a local just to multiply it once. They build a URL into a local string only to assign it on the next line. They call `ToList()` on a value that is already a list, and they use `String.Concat` with explicit `ToString()` calls where plain concatenation reads better. The noise makes these small handlers harder to scan and maintain. The goal is to tidy this up across the views with no change in behaviour, layout, URLs or the strings sent to the API.

In the showcase detail page's constructor, the video address goes into a local `videoSource` before landing in `Addr`. Both the thumbnail branch for image extensions and the fallback branch build an `image` string and then assign it to `VideoPicture.Source`. After the HTTP fetch, the main-thread callback reads `ShowcaseData.ToList()[0].schoolName`, but `ShowcaseData` was just assigned from `...ToList()`, so it is already a list and the second copy is wasted. `OnPropertyChanged` stores `this.Width` or `this.Height` in a local `s` before scaling by 0.5 or 0.6. The local `week()` function builds the rubric key with `String.Concat` and explicit `ToString()` calls.

None of this is a bug, just clutter. I'll inline each single-use local into its only consumer and drop the redundant `ToList()`. I'll also write the week key as plain string concatenation, "week" + weekID, plus "-" + homeworkID when `homeworkID` isn't 1. `+` on a string with an int calls the int's `ToString()`, so the resulting key matches what `String.Concat` produced. The long chain of `Split('.').LastOrDefault()` comparisons is also tempting: a set lookup or a case-insensitive comparison would be cleaner. But a case-insensitive comparison would change behaviour for extensions like "Jpg", which currently fall to the `.jpg` branch. I'll leave that condition alone so this stays a pure refactor.

The edge cases are mostly about keeping semantics. Inlining `this.Width` reads the property at the same moment the local did, so the sizes come out the same. Indexing `ShowcaseData[0]` behaves like indexing a fresh copy, including throwing if the list is empty, so I'm neither fixing nor introducing anything there. The thumbnail URLs keep the same prefix and suffixes. `fileAddr.Split('.')[0]` is still computed inline as before.

The same local-then-use pattern shows up in other views' `OnPropertyChanged` overrides: the home pages, the search detail page, the login page, and another showcase list page that also chains `ConvertAll(ToShowcase2)` into `OrderBy(p => p.weekID).ToList()` through a throwaway `list`. I'll apply the same inlining there so the codebase stays consistent, keeping every multiplier exactly as it is. Other files probably repeat the pattern too and are worth a sweep.

No new behaviour means tests should pin existing behaviour. The most valuable check is the rubric week key: for `homeworkID == 1` it should be "week" followed by the week number, and otherwise "week{n}-{m}". The image-versus-other extension branch should yield the `_small.jpg` and `.jpg` URLs respectively. Beyond that, a quick manual pass on each affected page should confirm the sizing hasn't shifted.